The generated MinInclusive checks for the integer settings Interval_minutes and WaitBeforeAlarm_minutes cast the property to double before comparing it with the bound. Since the property is an int, that cast does nothing and only adds noise to generated code people read and review. The checks should be written without it. Which values pass and which are reported must stay exactly the same.

Right now ValidateInterval_minutes and ValidateWaitBeforeAlarm_minutes cast both operands to double, as in (double)Interval_minutes < (double)5. The property is an int, per the comment about a missing element leaving the int at 0, so comparing it with a double already promotes it to double. The cast on the left is redundant. I am dropping only that one and keeping (double)5 and (double)3 on the bound. The comparison still happens in double, so the semantics stay identical. The generator probably emits facet values through one path that may also handle non-integral bounds, so turning the bound into an int literal would be a wider change than this needs.

The boundaries must not move: 5 passes and 4 fails for Interval_minutes, 3 passes and 2 fails for WaitBeforeAlarm_minutes, and a missing element (value 0) is still reported as a MinInclusive violation with the same path, facet text and reported values. Other generated validators and the generator template that emits these checks probably need the same edit, which I still need to look at. Tests should pin those boundary values and the missing-element case.